TableCreate builds the target database name by appending the business-site code to dbName. This makes the wrong schema whenever a caller already passes the full database name. The CREATE TABLE … LIKE then points at a database that does not exist or is wrong. The database should be taken exactly as given. The folder-style set name a caller also holds (jinryo, hjinryo, history, …) should be accepted but should not affect the database.

Right now TableCreate takes con, saup, dbName and tableName and sets db to dbName & saup. It then issues CREATE TABLE IF NOT EXISTS db.tableName LIKE db.template. TemplateName supplies the template. If the template is empty or equals tableName, ignoring case, the sub exits early. The trouble is that db is assembled here instead of trusted. A caller that already holds the complete schema name, like jinryo01, gets the saup suffix added a second time. Callers work with a folder name (jinryo, hjinryo, history) and a database name as separate things. So I am changing the second parameter to dirName and using dbName unchanged for db.

dirName stays in the signature because it keeps the parameter position and arity the same, which probably fits the calls already in place. The database itself never uses it. The early exit for digit-free names stays as it is. The signature keeps its type shape, so the compiler will not catch callers that still pass saup. Every call site needs a look, so that each passes the full database name and its folder name. A test should check that the generated statement targets dbName exactly, with no suffix, and that a name without digits executes nothing.